Mercury and Venus look too small in the solar-system scene. At their current size they are hard to see next to the Sun and Earth. They should be drawn somewhat larger so they stand out better, while keeping their relative scale believable.

Each body is built through the generic Planet helper, which takes a name, a position, a scale factor, a label and a parent transform. Mercury and Venus both get 1.6f today. Earth gets 2.2f, the Moon and Mars get 0.9f, and the Sun gets 10f. Bumping Mercury and Venus to 2f makes them easier to see and still keeps them just under Earth, so the ordering against Earth holds. I leave the other bodies, their positions and their parenting to the Sun transform alone.

Whatever the third argument controls inside Planet, probably mesh scale, it is a plain per-body float. The simplest fix is to edit the literals and leave the helper unchanged. Since the planets get larger, the MercuryPos and VenusPos spacing still needs a look to make sure they don't overlap the Sun or each other. Any test should only check that the two scales are 2f and stay below Earth's.